The test methods in GameTests carry numeric prefixes such as J1_, J6_ and J13_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. Several tests share the same prefix (J6 and J7 each cover more than one test), so the numbers don't even identify a test uniquely. They clutter test-runner output and make names harder to read and search. I want each test named only for the behaviour it checks, with the test bodies and what they verify left exactly as they are.

Every [Fact] method in GameTests starts with a J-number prefix followed by a descriptive phrase, for example J1_Loading_loads_GamePlay_at_once and J11_Pause_resume_exit_prompt_voice_and_reloads. The phrases already describe the behaviour well. The prefix only adds a grouping number that the reader has to ignore, and that number is not unique. J6 covers four methods: the stick test, the run/jump timing test, the Block_R test and the plane test. J7 covers both the catch test and the deck/building test. So the prefix can't serve as a stable identifier, and in runner output the names read worse for it.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering so the labels become unique, but that keeps the noise and needs updating whenever a test is added or reordered. Descriptive names need no such upkeep. I also want to keep the remaining words as they are rather than reword them, so the change stays mechanical and easy to review.

I need to check that no two names collide once the prefixes are gone, because C# won't compile two parameterless methods with the same name in one class. Going through them, the results are all distinct: Loading_loads_GamePlay_at_once, Sound_switch_flips_flag_volume_sprite_and_music, Main_menu_buttons, GuiScale_scales_insets_and_offsets_and_fonts_by_width_only, Level_set_up, the four former J6 tests, the two former J7 tests, Bar_drains_then_fails_with_ad_death_and_Failed_window_3_s_later, All_targets_met_end_the_level_and_Congrat_opens_1_s_later, Markers_only_on_targets_ahead_within_sight_sized_by_width, Pause_resume_exit_prompt_voice_and_reloads, Number_key_sets_the_level_and_reloads and Path2_points_and_debug_lines. None of them begins with a digit, so each stays a valid identifier.

The method bodies don't change. They still call Load, Play, Frames, Tap and Get, and still set Screen.width, TouchController.horizontal and Engine.keys as before. Only the declarations are affected. The tests are found through [Fact] and not by name, so discovery should not change. The xUnit default order is not alphabetical by name, so removing the prefixes should not change any ordering the tests depend on. The tests also reset shared state, such as GlobalInfo.currTimes and Screen dimensions, themselves or through setup, so order should not matter anyway.

Some outside things may still refer to the old names, such as a CI filter, a document that cites J-numbers, or a run script that selects tests by the old names. Those need a look, but nothing in this file depends on them. If the J-numbers line up with a numbered list of requirements somewhere, that link is lost. The descriptive names carry the same information in words, so I accept that trade.

No new test is needed because behaviour doesn't change. The check is that the project still builds and that the same set of tests is discovered and passes under the new names, with the same count as before.